In TransitionManager's fading branch, the two values that drive the effect are called temp and temp2. The names don't say what they represent, so the shrink, fade-to-white, fade-to-black and face-light math is hard to follow or tune. Give them descriptive names, and keep the transition looking and timing exactly as it does now.

During the fade, the first value is 1 minus the time left until timetoDie, divided by fadeTime. It rises as the fade advances, and it sets the sizeDelta of myParentPanel, the alpha of ftw (capped at 1 after multiplying by 4) and faceLight.baseLight (scaled by .85). The second value repeats that expression, clamps it below at 0.5, subtracts 0.5 and doubles it. So it stays at 0 for the first half of the fade and then climbs, and it is used only as the alpha of ftb, the black overlay. I'll call them progress and blackAlpha, since that is what they mean.

I could also have blackAlpha reuse progress instead of recomputing the expression. That reads more cleanly, but I'm keeping this a pure rename and leaving every expression alone, so the behaviour cannot shift. Both names are local to the else block, so nothing outside needs updating. This fits the similar variable renames going on elsewhere in the project. No new test is needed. A quick look at the transition, or a check that the values at a fixed Time.time still match, is enough.